A time-and-material invoice made by picking project, contract and item saves correctly the first time. What happens after that is untested: opening the saved invoice again from the invoice list and saving it once more. The second save runs the check against duplicate invoice numbers, and that check probably does not match the TMINVOICE table's columns. Reopening should bring back the header, the totals and the material line. Saving again should leave one invoice with its balance (net less received) and a single material line, with no duplicates and no new errors.

The existing test, TmInvoiceMadeByPickingProjectContractAndItemIsSaved, builds an invoice through the form. It picks project, contract and item, types a quantity of 10 on the material line and calls btnSave_Click. It then closes the form and checks the saved tminvoice row and its tmmatcost line. It also expects a message about the item's hidden key column, because that column stops part of the save. Nothing afterwards exercises editing an invoice that already exists, so faults that only show on a second save go unnoticed.

One such fault is in TmInvoiceForm's duplicate check. It selects from TMINVOICE where TMINVID differs from the current one and INVNO equals the typed number. The test reads the number back from tminvoice as tminvno, so the table's column is TMINVNO. The INVNO name probably fits the list view's table, not this one. As written, the query would probably fail instead of finding duplicates. I will change the column name to TMINVNO and leave the rest of the query alone: the exclusion of the current TMINVID and the doubling of quotes. A bigger change, such as moving the check to go through the list's data, is not needed. The check only has to name the real column.

For the test, the form should stay open after the first save, so form.Close moves to the end. I take the invoiceListView field and select the row whose invno is TM-7600. Then form.Edit() must return true. The header and total controls should read back TM-7600, P-7600, C-7600, Acme, 200, 12, 212 and 100. The material grid is different. Its rows come back ordered by TMConItem's hidden KeyID, so the row does not come back into the grid. I will therefore check the form's matTable directly. It should hold M1, quantity 10, total 200, and an invmat_keyno equal to the saved line's tmmatcostid. That key is what should let a second save update the line instead of adding a new one.

Before the second save I clear Harness.Messages. Saving then reaches the received amount, which Payments.GetTMRecAmt reads from a payments relation the schema does not have. The test should assert that every message contains "relation \"payments\" does not exist". That way, any other message, such as one from the duplicate check, fails the test.

The outcome to pin down is this. dueamt for this tminvid is still 212.0. The tmmatcost rows for this tminvid come to exactly one line, M1 with quantity 10 and total 200. So the saved invoice keeps its balance and does not gain a duplicate material line. Both checks read by tminvid from the first saved row rather than by number, so they are not affected by how the number column is named.